The test accessor classes for the validation rules and command types are hard to read and review. The assembly name in each static constructor is split into a string concatenated with an empty string, and the Validate wrappers copy the argument through several redundant local variables and a do-nothing else branch. The cleanup should leave behavior unchanged: the same type lookup, the same unwrapping of BaseShadow arguments, and the same call to the real Validate.

In ContainsAttribute_Accessor, the static constructor builds the assembly display name as a literal concatenated with "", which is the same value as the literal alone. The Validate wrapper aliases paramValues as values, keeps an index fixed at 0, and copies o into candidate. It then tests candidate for BaseShadow. Its else branch assigns candidate back to argument, which already holds that same reference. None of this changes the result. Only three steps matter: a non-null BaseShadow is replaced by its Target, anything else goes through as is (null included), and the value ends up in slot 0 of paramValues before m_privateObject.Invoke("Validate", paramTypes, paramValues) runs.

I'm simplifying in place rather than restructuring. The is/as pair can work on o directly, the else branch goes away, and the assignment writes to paramValues[0]. I keep the o != null guard and the is test so the code stays close to its current form and to the sibling accessors. Those siblings (FutureDateAttribute, NotEmpty, the command accessors) get the same edits so they stay consistent. Any others elsewhere still need a look. Tests should confirm three things for the Contains wrapper: a null argument reaches the real Validate as null, a plain object passes through unchanged, and a shadow argument is unwrapped to its Target. They should also confirm that the type still resolves at static initialization.